The helper that configures AI Assistant editor metadata, and the editor descriptors that call it, are hard to read because of misleading and inconsistent local and parameter names. One flag is called as if it meant "shortcuts are on" when it actually holds "shortcuts are disabled". Another local is named as if it were a controller, though it holds content. There are abbreviations and misspellings such as attrubutesList, autosugg and isMinimalModSet. I want these names cleaned up so the code says what it means, with no change at all to how editors are configured or which widget is picked.

The helper reads settings from AIAssistantAttribute instances in the attribute list and writes them into metadata.EditorConfiguration. For shortcuts, it computes a boolean by comparing the result of GetConfiguration, which falls back to settings.DisableShortcuts, against the string "True". That value is stored in isShortcuts, and the shortcut string is built only when !isShortcuts. The name reads as "shortcuts are present", but the value is "shortcuts are disabled". So the guard looks inverted to anyone skimming it, even though the logic is correct. That mismatch is the main reason I'm touching this.

The rest is naming hygiene of the same kind. A local holding metadata.Parent.Model as IContent is called ControllerHost, which is PascalCase for a local and suggests the wrong type. I'll call it content, since it is only passed to HelperService.GetLanguage. The auto-suggest and minimal-mode paths use autosugg, isMinimalModSet and minimalmode. These become autoSuggest, isMinimalModeSet and minimalMode, which match the attribute properties IsMinimalModeSet and MinimalMode they read from. GetConfiguration, ConfigurationRetrieve and GetConfigurationArr take a parameter named att, and GetConfiguration stores its result in aiAt. I'll use attributes and value instead. In every descriptor that calls EditorDescriptorHelper.ModifyMetadata, the misspelled attrubutesList becomes attributesList, which matches the name already used inside the helper.

I considered fixing the shortcuts flag by inverting it, calling it shortcutsEnabled and dropping the negation in the if. That changes the comparison logic and the meaning of the fallback, and the point here is a change that is obviously behaviour-neutral. Naming the variable shortcutsDisabled keeps the expression exactly as it is and makes !shortcutsDisabled read correctly. I also considered deeper cleanup, such as the redundant ?? "" after calling ToString() on a bool, or the repeated string compare against "True". I'm leaving those alone so the change stays reviewable as renames only.

The one place renames can leak is the public static methods. ConfigurationRetrieve and GetConfigurationArr are public, so renaming their parameter from att to attributes would break any caller that passes it as a named argument, att: .... I need to search the solution for such calls before finalising. Positional callers are unaffected. GetConfiguration is private, so only this class matters there. Everything else renamed is a local, so the compiler will catch any missed use.

Nothing observable should move. The EditorConfiguration keys stay "autosuggest" and "minimalmode". The shortcut string is still built from foundAIAssistantAttribute with a CultureInfo from curLang, falling back to "en". In each descriptor, ClientEditingClass still switches between aiassistant/editors/AiValidationTextarea and the stock widget, and the "inputtype" values stay as they are. Each descriptor still hands the same list to base.ModifyMetadata. I won't touch the string literals or the branch structure.

For verification, the build is the main check, plus whatever tests already cover metadata modification. If I add one, it should pin the behaviour the shortcuts rename is about. With DisableShortcuts true and no attribute override, no shortcut string should be produced. With it false, one should be produced for the content's language. A second check should confirm that the descriptors still pick the AI widget when ModifyMetadata returns true and the stock widget when it returns false, so the renamed list is wired through correctly.